Two bugs show up on real devices. First, when more than five alliances have member countries, the alliance panel and the global map's alliance view overrun their five slots and fail. Both should list the first five alliances that have members, in ID order. Second, on devices with a comma-decimal locale such as German, floats written into SQL text come out with commas, which breaks queries. Database work should use a decimal point whatever the locale.

GUIAlliance.ShowAlliance runs over alliance IDs 1 to 8 and fills the next free UI slot for each ID that has a member. Only five slots exist, so a sixth populated alliance writes past the arrays. GUIGlobalMap.ShowGlobalDomain has the same loop with the same flaw. Adding more slots would mean UI work, so I'll stop each loop once five slots are filled by adding that condition to the loop itself. The doc comment then needs to describe this instead of the overrun. For the locale bug, ISE.DBConnection sets up the database connection, so I'll set the current thread culture to InvariantCulture there. That covers every float concatenated into a query, so no call site needs to change.

For tests, I'll set Alliance=CountryID%8+1 so that all eight alliances have members. ShowAlliance should then give iAlliance equal to 1 through 5, and the global map's fifth name label should read "Free Trade Bloc". The editor test in this file and the deploy test in the map tests will set CurrentCulture to de-DE and then reload the game so it picks up the culture. GameTest must save CurrentCulture and restore it in Dispose, so that one test's culture does not leak into later tests.